When searching bills by customer on an offline restaurant till, a positive customer id gives no customer's bills at all. Only a non-positive id returns anything, and that is just the latest 200 bills. Cashiers need offline customer lookup to return exactly that customer's bills, newest first.

In the customer-search branch, saleresultTemp is set only when customerId is zero or less. In that case it takes the latest 200 RestaurantSale rows, ordered by SaleDate and then InvoiceNo descending. A real customer id never assigns anything, so the search produces no customer's bills. The link between a bill and its customer is the RestaurantSaleCustomer child row, which holds CustomerId and the bill's ClientUID. So for a positive id I first collect the ClientUIDs of the customer rows matching customerId. Then I take the sales whose ClientUID is in that set and order them the same way as the fallback. I could have loaded sales with their children and filtered in memory. Querying the small customer table first is cheaper, and it keeps the sale query simple.

I keep the 200 cap only on the no-customer fallback. A customer's bill list is already bounded. The numeric-attribute narrowing to an exact InvoiceNo still applies afterwards. A test should insert two bills, each with its own customer child, search for one customer id offline, and check that exactly that bill comes back with no internal exception.